In the sleep (ZZZ) scene, notes misbehave in two ways. If a note is touched twice in the same frame, it is popped twice and the player gets coins twice. If notes are stopped and launched again quickly, the old launch chains keep running alongside the new ones, so notes spawn much faster than intended. The music notes have the same stop/relaunch problem. A touched note should count exactly once, and a relaunch after a stop should give the normal spawn rate. The ZZZ controller should also stop reacting to touches once it is destroyed.

Today `removeZ` waits for the end of the frame and then pops the note: it counts it, plays the sound and, if one is free, shows an explosion. Nothing checks whether the note is still live at that point. Two touch-start events on the same note in one frame start two `removeZ` coroutines, and both pop it. The same happens if the note has already gone back to the pool because it passed the top or because `stopNotes` ran. The `active` flag on `ZZZSO` probably says whether the note is out of the pool. So the fix is to bail out of `removeZ` when it is false, after the end-of-frame wait.

The launch chains end only on `isBlock`. `stopNotes` sets it, but `launchNotes` clears it again straight away. A chain still sleeping inside `WaitForSeconds` when the stop happens wakes up, sees `isBlock` false and carries on. It then reschedules itself next to the two new chains. I could stop the coroutines outright, but `StopAllCoroutines` would also kill pending `removeZ` runs. Tracking each chain's handle is clumsy, because every run starts a fresh coroutine. A simpler way is a stop counter: `stopNotes` bumps `stopsCount`, each chain captures the value it was launched with and passes it to its next run, and it ends when the two differ. I keep `isBlock` as it is. The bump goes before the `arrayBigSO` null check, so a stop before any launch still counts. `launchNotes` reads the current count, so stopping first does no harm. `MusicNotesController` has the same chain pattern and needs the same counter.

The controller never unsubscribes `On_TouchStart` from the static EasyTouch event, and `OnDisable` is empty. After the scene object is destroyed, the handler would still run against a dead component. I'll remove the handler in a new `OnDestroy`. Whether it also belongs in `OnDisable` depends on where it is subscribed, which I still need to check.

The test should raise a touch start on a note twice in the same frame and expect coins to rise by only one. It should then call `stopNotes`, wait 0.1 s, call `launchNotes` and wait 1.9 s. The number of children named "note" should land in a small range, 1 to 5. Leaked chains would push that count up.